The ball misbehaves across touches and restarts. After a reset it does not always slow down the way a freshly placed ball does. A touch that misses the ball can still move it if an earlier touch grabbed it. While dragging, its horizontal position does not follow the finger as it should. The ball should rest, grab and follow the finger reliably, because aiming depends on it.

When AddScene.isStartInitBall is set, the reset block repositions the ball, re-arms m_e_ball_less_count and zeroes angularDrag, but it never touches linear drag. Something during play probably changes rigidbody.drag, so a reset ball can keep that value. I will set drag back to 6f there, next to the angular reset, so the one-shot reset restores the whole resting state. In touch handling, m_b_is_Touch_ball is only ever set when the raycast hits the ball, so a flag left over from an earlier touch survives a new touch that misses. Clearing it at the start of each new touch, before the raycast, is simpler than hunting for every place a touch could end. The same stale flag exists in Gameland for the block, so it gets the same clear.

The drag math computes temp_x as offset_x.x + T_dist1.x. That adds the grab offset to the finger's world x instead of subtracting it, so the ball's x drifts away from the finger. T_dist1.x - offset_x.x keeps the finger's original offset from the ball. A test should check that after a reset the drag is 6 and the angular drag is 0, that a touch missing the ball does not move it, and that a dragged ball keeps a constant x offset from the finger.